The tentacle behaviours each hard-code their audio clip paths ("Items/Tentacle/TENTACLE_Hit", "_Idle", "_Shoot_" and others) as string literals. The same paths are repeated across several classes, and the bottle fall clip in a level script is hard-coded too. A typo or a renamed asset would silently break a sound in one place. These paths should be defined once and shared everywhere they are used.

The shooting tentacle calls GameManager.instance.PlayClip with literal paths in three places. The shoot sound is built by appending UnityEngine.Random.Range(1, 2) to "Items/Tentacle/TENTACLE_Shoot_". The idle shake and TakeDamage use "TENTACLE_Idle" and "TENTACLE_Hit". The slamming, moving, punching, flicking and butler tentacle classes repeat the same idle and hit strings. So one asset rename means hunting down every copy. I plan to move each path into a named constant on the shared GLOBALS class and reference it from every call site, including the w5l7 bottle fall. I'd rather do that than give each behaviour its own private constant, because the duplication runs across classes.

For the shoot clip I keep only a prefix constant and leave the random suffix concatenation as it is, so the resolved path stays the same. Each constant value has to match the old literal exactly, including the trailing underscore on the prefix. The false second argument stays where it was already passed. A test should check that every constant resolves to the same path string that was used before.